The OPC UA export code cannot express everything the exporter needs. A node's export state can only be none, to be exported, or already exported. There is no way to mark a node as deliberately kept out, or as holding a value of a type the export does not support. The known nodes also refer to the operating-state and structure-type nodes by Welrator names, and to the PLC's own namespace by index, but these names do not exist today. The exporter and the known nodes should build and agree on the same numeric node ids.

Today the export-state enum has only None = 0, ToBeExported = 1 and AlreadyExported = 2. The node-id enums name the operating state (3063, with values 6083) and the structure types (3400, 2400, 3500, 2500) only with Simatic prefixes. Nothing names the namespace index for the PLC's own nodes. The known-nodes code, and probably other exporter code, refers to these things by other names, so those references have nothing to bind to. Other files are also being aligned, for example a NULL export context and the rename of isMultiElement to hasMultipleValues.

I add the Welrator names as aliases with the same numeric values rather than renaming the Simatic members. Renaming would break every existing caller, while an alias costs nothing at runtime and keeps both spellings pointing at one id. In the same way, NotYetExported and Unknown are aliases of None, so existing comparisons against None keep working. NotToBeExported = 3 and IsNotSupported = 4 are real new states. For the namespace, I add a small OpcNamespaceIndex enum backed by UInt32, whose S7 member equals OpcNamespaces.Namespace_LocalServer_Index. The S7 value then cannot drift from the local-server index, but this only compiles if that constant is a compile-time constant that fits in a uint.

Aliases have a known catch. Two members with the same value cannot both appear as case labels in one switch, and ToString may return either name, so logs or serialized names could show, say, Unknown where None was expected. Any switch over the export state that assumes only three states still needs a look for how it treats 3 and 4. Tests should check that each alias equals its Simatic counterpart and that S7 equals the local-server index. They should also confirm that nodes marked as not to be exported or not supported are left out of the generated document, while None and ToBeExported behave as before.